When the tree view has focus, the arrow keys, Home, End, Space and * move through or expand the tree, but the browser also runs its default action for them and scrolls the page. The tree should suppress the page scroll for the keys it handles, as the navigation component already does.

Today NeoTreeView's OnAfterRenderAsync does nothing unless a key press moved the roving focus. In that case it imports the neo-overlay.js module and calls focusNavigationItem. Nothing ever tells the browser to cancel the default for keys the tree handles, so ArrowDown or Space scroll the page while the tree also acts on them. Blazor's key handlers run asynchronously and cannot cancel the default per key, so the blocking has to be registered in JS ahead of time. NeoNav blocks its handled keys on the key press itself, so I'll reuse that pattern: on the first render, call setHandledKeyboardDefaults with the tree element and the list ArrowUp, ArrowDown, ArrowLeft, ArrowRight, Home, End, space and *.

The early return has to let first render through. The focus call must then be gated on moved, so the first render doesn't steal focus. The module is still imported lazily, once, and JSException is still caught. The test should set up the neo-overlay.js module, render a tree, and check the exact key array passed as the second argument to setHandledKeyboardDefaults.